The tournament scene still builds a free gift object in its social part. It should no longer appear there. That also means the scene no longer needs the separate step that links the shop's info holder to the social container after both are built.

BuildSocial currently makes a FreeGift object and hands it the shop's GlobalInfoHolderScript object through GlobalInfoHolderObj. The TouramentScene entry also runs JoinShopToSocial after BuildShop and BuildSocial. That function looks up the holder and the SocialContainerScript with FindObjectOfType and points each at the other. The goal is to drop the free gift from this scene. I will remove the Make<FreeGiftScript> call, update the summary so it no longer lists the free gift, and take the JoinShopToSocial call out of the scene lambda and delete the function.

Removing the cross-link is a bigger step than removing the gift. I still need to check that nothing left in the scene reads holder.SocialContainer or social.GlobalInfoHolder, because those fields would now stay unset. A test should build TouramentScene and check three things: there is no FreeGiftScript, the WeeklyTourament and PopupGameCenter objects still exist, and info.weekPanel starts inactive. It should also confirm the build does not fail on a missing lookup.